Several comments in the interpreter are just issue-tracker references, such as DTMINT-18754, OPTMDTM-863 and OPTMDTM-2433. They tell a reader nothing about the code without access to the tracker. The goal is comments that either explain the code where that helps or are left out, with no change in behaviour.

The Unit override cases for ECIS/ECI and EPIS/EPI each carry a ticket comment. So does the return of isvisible. In both places the code already shows what happens: param.Unit is set to a fixed string, or the visibility flag is returned. A ticket number adds nothing there, so I will delete those comments and not rewrite them. The comment in the mixed enum branch is different. The check that compares nvalues with param.PossibleValues.Count and sets idem is not obvious. The current comment says the possible values "are the same", but equal counts only make that possible. The loop over nvalues then checks each value. I will reword the comment to say exactly that.

Only comments change, so no logic is affected and no new test is needed. Existing tests should pass as they are. The comment on the variables-file encoder elsewhere follows the same clean-up, and that file needs no other change. Other ticket-style comments in this file may remain and still need a look.